The shared enumerations were renamed across the solution. ModelTypes.Lossnay became HeatExchange, and the IndoorCountTypes members now read ParentOnly and Both. ConstUtility still uses the old names, so the utilities project no longer builds. It needs to build again without any change to the device limits or custom outdoor numbers it returns. The line-address helpers (WithoutReferenceLineAddressMulti, Custom and Generic) should also be callable directly on an int, such as address.WithoutReferenceLineAddressGeneric(). That matches how the rest of the code base uses extension-style helpers.

ConstUtility is a plain public class, but it holds only constants and static getters. GetMaxIndoor picks a BACnet maximum: the model's own MaximumAllIndoors when SupportT2cLink is set, otherwise the BNIF or general BACnet constant. It multiplies that maximum only when canALL is true and countType equals IndoorCountTypes.AllId. Its default countType is IndoorCountTypes.Indoor. GetCustomOutdoorNo maps ModelTypes.Lossnay to OutdoorNoHeatExchange. Those three enum members no longer exist under those names, which is why this file fails to compile.

The fix here is mechanical: follow the new names and leave the logic alone. I read Indoor as probably renamed to ParentOnly (count parent units only) and AllId as probably renamed to Both (count every ID). That keeps the default the same, so callers that omit countType still get the unmultiplied figure. GetCustomOutdoorNo's condition becomes ModelTypes.HeatExchange, the same member IsHeatExchanger in the indoor extensions now checks. I still need to confirm in the enum definitions that these are renames and not new members with shifted values. Enum values stored in settings files would then load differently, so the numeric values must match the old ones.

For the line-address helpers I only add the this modifier to the three public wrappers. C# allows extension methods only in a static, non-generic class, so ConstUtility becomes static. The alternative is a separate extensions class forwarding to ConstUtility, which would duplicate three one-liners and split the address rules across two files. Existing static calls such as ConstUtility.WithoutReferenceLineAddressGeneric(x) still compile unchanged. The private WithoutReferenceLineAddress(int, bool) stays a normal method, so it does not appear on every int.

Making the class static has edge cases. Any code that does new ConstUtility(), derives from it, or uses it as a type argument will now fail to build. I need to search for those before calling this done. The new extensions will also show up on every int in files that import Midarel.SFC.Utilities. That is acceptable for three clearly named methods. Other code that still uses Lossnay, HeatExchanger, AllId, or the old IOFunctions, Permissions and ControlInputTypes names has to be updated in the same pass, or the build stays broken elsewhere.

Tests should lock in behaviour, not names. GetMaxIndoor with canALL true and countType Both should give the multiplied maximum; the comment cites 128 becoming 1024. With the default countType, or with canALL false, it should give the plain maximum. GetCustomOutdoorNo with ModelTypes.HeatExchange on an older touch-screen file should return OutdoorNoHeatExchange. WithoutReferenceLineAddressGeneric should replace only UnusableLineAddress with GenericLineAddressLow, return every other address unchanged, and behave the same via extension and static calls.